The camera-reset coroutine `waitToResetCameraFollowTarget` takes a first parameter named `scd`, and nothing about that name says what it does. It is the wait, in seconds, before the camera starts moving back from the boss. The parameter should carry a clear name so readers understand the coroutine without guessing. The same rename should apply in the brain classes that share this routine, and behaviour must not change.

The coroutine waits `scd` seconds and then runs a 30-step loop. Each step sets `targetObj`'s position and rotation from `target`, walking the camera back from the boss toward the player. The name `scd` is unclear. The doc comment says the move starts after the boss voice finishes, so the value is a delay. I'll rename the parameter to `delay` and update its single use in `WaitForSeconds`. I considered `waitSeconds`, but `delay` is short and matches how the doc comment describes the value.

The same private coroutine appears in `SoldierBrain` and `UnlimitedBrain` with the same `scd` parameter, so I'll rename it there too to keep the copies consistent. The coroutine is private, and C# callers that pass arguments by position need no edits. I should still check that no call uses a named `scd:` argument. Behaviour stays the same, and the only test needed is that the project still compiles.